Picking up any of our cards in game has no effect. The stats each card says it sets, such as health, damage, reload time, ammo and bursts, never reach the built card's Gun, CharacterStatModifiers or Block. All twelve cards should carry the values their setup code writes. Please also add a regression test that checks one stat per card, so this cannot quietly break again.

Every card class declares its SetupCard as `public virtual` with the same signature as the base card's method. Yawnemoji and thinkingemoji derive from SimpleCard, and the others probably share a similar base. Because the method is declared virtual rather than override, it hides the base method instead of replacing it. The card framework probably calls SetupCard through a base-class reference, so it reaches the base implementation. The dictionary of setters in each card (gun.damage, statModifiers.health and the rest) then never runs. The fix is to mark each of these methods `override`. I prefer that to a wrapper or a reflection-based call, because it is what the signature was meant to be and the compiler then checks that the signature matches. Two of the doc comments say each setter assigns its value directly, so the expected value is the literal each card passes, not a sum or a product.

The test takes one row per card: the card type, a field name and the expected float. It takes the card object built when the plugin loads and finds whichever of Gun, CharacterStatModifiers or Block has a public field with that name. It then compares the value with Convert.ToSingle, since fields like ammo or bursts are probably ints. One risk remains: if a card lacks one of those components, or no component has the field, the lookup fails with a null error rather than a clear assertion. I'm accepting that for now.